The lobby-match validation reads ambiguously. It holds the current match in a one-letter local, `m`, and the member checks in the same method use lambdas whose parameter is also `m`, for example `m => m == null` and `m => m.id == p.memberId && !m.spectating`. A reader cannot easily tell which `m` means the match and which means a lobby member. The match should have a descriptive name so the rules are clear at a glance. Validation results must stay exactly the same.

The method first rejects a lobby whose completedFailure is invalid, or is set while a match exists. It then loads `lobby?.match` into `m`. If there is no match, it returns true only when the lobby exists and start has not been requested. Otherwise it checks several things: the round id is a "N"-format Guid, the map id is non-empty, no longer than MaximumPlayers and equal to the first queue entry, startUtcMs is 0 while preparing and between 1 and 253402300799999 otherwise, and the player and member counts are within bounds. Finally every player must have a valid score, be allowed by FailureAllowed, and match a non-spectating member, with ids unique under StringComparer.Ordinal. The trouble is that the member lambdas reuse `m` inside the same scope as the match local. That is hard to follow, and it probably also depends on the compiler's language version accepting the shadowing.

I'll rename the outer local to `match` and leave the lambda parameters as `m`, since there they really do mean members. Renaming the lambda parameters instead would also remove the clash. It would leave the vague one-letter name on the match, though, and the match is what most of the conditions refer to. Other files get similar renames, so I'm keeping to the same scope: names only, no logic changes.

The risk is missing one reference and changing which object an expression reads. I need to update every `m.` that means the match, including both sides of the Distinct count comparison, and leave the member lambdas untouched. A test should confirm the existing outcomes still hold: a null match returns the not-start-requested result, a mismatched map id is rejected, duplicate member ids are rejected, and a spectating player is rejected.